The Secret Room scene's title label has no localisation. After a player picks Thai or Japanese on the language screen, the memorial hall heading still does not follow that choice. It should show the right title for English, Thai and Japanese, like the other localised pieces in the Title and pause scenes.

In the SecretRoom scene builder, the title label is made by the generic Label<T> helper. The helper adds a UILabel with the given name, adds an Animation, and attaches T, here SRTitleLabel. It returns nothing, so the caller cannot reach the label it created. Nothing on that object sets its text by language. The text probably comes only from whatever SRTitleLabel or the art supplies.

I'll have Label<T> return the UILabel it built, so the caller can add a LocalizedUILabel to the same game object and set englishText "Memorial Hall", thaiText "หอเกียรติยศ" and japaneseText "メモリアルホール". The alternative is to look the object up by name afterwards or write a separate builder for the title. Returning the label keeps one helper. The message label's call can just ignore the return value. A test should pick Thai on the language screen, load SecretRoom, step once, and check that SRTitleLabel's UILabel text reads "หอเกียรติยศ". That step is what shows the localiser applies its text on start.